Plans that run a build's container image have to hard-code the image name and tag, because no variable gives them. A build carries a container (Docker) repository resource and images tagged against it. Users want `$DockerRepositoryResource` and `$DockerTag` to give the build's repository resource and its newest active image tag. Then `$DockerRepositoryResource:$DockerTag` works as a default, and it fails clearly when no image is attached.

Context variable functions such as the build number one take the build from context through GetBuild and pass it to Require. Require turns a missing value into an evaluation error. I'll add two more in the same style. The repository resource is just the build's DockerRepository_Name, passed through Require with the label "Docker repository". For the tag I look up containers with DB.Containers_GetContainers for the build's application. I keep only the active ones whose Build_Id matches and whose SecureResource_Name matches the build's repository name, ignoring case, and take the first. I'm relying on that query returning the newest first. That is probably true, but I still need to check its sort order. The label "Docker image tag" gives the "no Docker image tag" error when nothing matches. Images from other resources attached to the same build must be ignored.

The test should set the build's Docker info to "shop" and first check that `$DockerTag` fails before any image exists. It then creates "1.0-pre.1" and "1.0" under shop and "latest" under another resource, and asserts that the combined expression gives "shop:1.0".